The manual-correction paging code fully qualifies types whose namespaces are probably already imported, writing System.Convert.ToDouble and System.Data.DataTable. It reads noisily and doesn't match the rest of the codebase. I want it written with the short names while keeping its behaviour unchanged.

When this page receives data, it stores the table in SourceData, sets PageSize to 10, and computes PageCount as the ceiling of the row count divided by PageSize as a double. It then sets RowCount and CurrentPage and binds page 1. SourceData is a DataTable held in ViewState under "DataTable". Two spots spell out full namespaces: System.Convert.ToDouble sits next to an unqualified Convert.ToInt32 on the same line, and the property type and the cast are written as System.Data.DataTable. Nothing is broken. The code is just inconsistent, and other files in this cleanup are dropping similar redundancies.

I'll use Convert and DataTable unqualified. This only compiles if the file imports System and System.Data, which I should confirm. If it doesn't, I add the using directive rather than keeping the qualified names. I also need to make sure no local type named DataTable or Convert shadows the framework ones. The ViewState key, the cast, and the paging arithmetic stay exactly the same, so rebuilding and checking that PageCount is still computed correctly for a partial last page is enough verification.